When a float or double is formatted with an integer-style format ('d' or 'x'), formatting can throw. This happens under cultures that use ',' as the decimal separator, with values shown in exponent notation, and with values too large for an int. Such values should format without an exception, truncated toward zero.

Right now, when val is a float or double, the code turns it into a string with val.ToString(), splits on '.', and passes the first piece to int.Parse. That depends on the current culture's decimal separator. It breaks on exponent notation, and it fails for anything outside the int range, so int.Parse throws in those cases, except that some exponent strings such as "1.5E-05" split to "1" and parse to a wrong value instead of throwing. I'll convert to double with Convert.ToDouble and truncate numerically with Math.Truncate. That removes the string round-trip and its culture dependence entirely.

The range limits matter. If the value fits in int, I cast to int, so the result keeps the same type as before. If it is larger but still under the long range, I cast to long, and I use a strict < long.MaxValue because the double rounds up at that bound. Otherwise I fall back to dVal.ToString(). NaN fails every comparison and so lands in that fallback, as do infinities. Tests should cover a comma-separated culture, exponent values, negative fractions truncating toward zero, a value just past int.MaxValue, and NaN.